Rename the variables `file1` and `byteee` in the jobseeker message upload code. The names are unclear and make the code hard to read. They should say what they hold: the posted file and its bytes. This is part of a naming cleanup across the web forms code, and behaviour must stay exactly the same.

This handler runs only when the upload is under 4000000 bytes. It takes the posted file from `FileUpload.PostedFile` into a variable called `file1` and rewinds its input stream. It reads the whole stream into a byte array called `byteee`. It then fills a new `MessagesJobseekersManagements` entry with the file name, the bytes, and the other fields. The names `file1` and `byteee` say nothing about what they hold. I will rename them to `file` and `fileBytes`. `fileBytes` matches the name used for the same pattern in the employee message page, so the pages read alike.

This is a pure rename inside one local scope. No type, call, or assignment changes, and neither name leaks outside the block. I only need to update every use: the stream, the file name, and the `uploadFile` assignment. A test could upload a small file and check that the saved message holds the same file name and bytes as before.